The Android renderers for the shared custom views (EntryWithCustomPadding and the rest) do not take effect when the shared views live under the Core namespace. Both the on-device app and a desktop test host that loads the Android assembly should render these views through the custom renderers.

Right now EntryWithCustomPaddingRenderer imports Brirarel.Core.Helpers.GUI.CommonViews and Brirarel.Core.Helpers.GUI.Styles. The shared views apparently now sit in the Core.Helpers namespaces, so those usings need to become Core.Helpers.GUI.CommonViews and Core.Helpers.GUI.Styles. The file has no assembly-level ExportRenderer attribute, so Forms probably has no link from EntryWithCustomPadding to this renderer and falls back to the stock EntryRenderer. I'll add ExportRenderer(typeof(EntryWithCustomPadding), typeof(Brirarel.GUI.Renderers.EntryWithCustomPaddingRenderer)) above the namespace, spelling the renderer's full name since the attribute sits outside the namespace block.

The same fix goes into the other renderers: RoundedEntry, ShadowLabel, CornerRadiusFrame, CustomSwitch, CustomCheckBox, ClickableFrame, CustomListView, EntryWithoutUnderline and BaseContentPage. Where a short name clashes, such as CheckBox or ClickGestureRecognizer, I'll add an alias. A test that loads the Android assembly through an extern alias should check that each shared view resolves to its custom renderer.